The paging test for a dropped SNPP connection expects the engine to quietly reopen the connection and to log only a later failure. That is not what the SNPP send path does, so the test checks behaviour that does not exist. It should instead record what really happens: the first send after a drop fails and is logged once, and later sends on the closed handle do nothing. The server should also be disposed reliably.

The current test drops the clients and expects `SnppSendPage` to return 1 with a second connection on the server. It then disposes the server mid-test, expects a send to fail with field 36 at -1, and expects a single log line. From the new expectations, the engine probably never reconnects. The first send after the drop returns 0, field 36 of the engine becomes -1, and the handle stays closed. So the old premise of a reopen followed by a later failure is wrong, and the test name has to change with it.

I will rewrite the test around the actual sequence. After the drop, send 1 returns 0 and field 36 reads -1. Send 2 returns 0 as well. The server should still count exactly one connection, which shows that nothing reconnected. The log should hold exactly one entry, "1\t-1\t127.0.0.1\t1", so the failure is recorded once and the second send on the closed handle writes nothing. I will compare the whole log instead of only counting entries, because that also pins the -1 status and the address. The server becomes a `using` declaration, so it is disposed even if an assertion fails, and the explicit mid-test `Dispose` goes away.